In the backup screen (Frm_351), the backups in the list can only be restored or deleted, and a different backup location chosen, through the buttons. Right-clicking the list offers a context menu, but its items for restoring, deleting and choosing another location do nothing. Those menu items should perform the same actions as the matching buttons. They should be available exactly when those buttons are, so that a restore can never be started from the menu when the button would refuse it.

Right now btnVerwijderen_Click handles only btnBackUpAccessDeleteBackup.Click, and btnTerugzetten_Click handles only btnBackUpAccessRestoreBackup.Click. On the form, ContextMenuStrip1 carries VerwijderenToolStripMenuItem and TerugzettenToolStripMenuItem, but no handler is attached to either. The "other location" entry, AndereLocatieToolStripMenuItem, is in the same state against btnMakenLocatie_Click in the other partial class file. The fix that fits the code best is to add each menu item to the Handles clause of the existing button handler. That keeps the delete, restore and relocate logic in one place rather than duplicating it, and the handlers don't depend on sender, so any caller works.

The harder part is state. The buttons are switched on and off elsewhere in this file depending on the selection. For example, one branch leaves delete enabled and restore disabled. btnTerugzetten_Click also assumes SelectedItems(0) exists and is a cstmListviewItemBackup, because the comment says exactly one item is selected whenever the button is enabled. If the menu item stayed enabled with nothing selected, SelectedItems(0) would throw. So I'll handle ContextMenuStrip1.Opening and copy each button's Enabled value onto its menu item. This way the button logic stays the single source of truth, and I don't re-derive the selection rules. I'm leaving AndereLocatieToolStripMenuItem always enabled, which probably matches btnMakenLocatie.

A test should open the menu with nothing selected, with one backup selected, and with several selected. In each case it should check that each menu item's Enabled value equals its button's. It should also confirm that clicking a menu item gives the same result as clicking its button.